Several local variables and fields across the codebase have numbered or misleading names, such as a second back-command field suffixed "2" or a parsed int called "int64". They make the code harder to read and maintain. Each should get a descriptive name with no change in behaviour.

In this view model the backing field for the BackCommandAlternate property is named _backCommand2. It sits beside _backCommand, which backs the back command built with GoBack and CanNavigateBack. The numeric suffix says nothing about how the two differ. The only difference is that the alternate command is built from GoBack alone, with no CanNavigateBack check. Renaming the field to _backCommandAlternate matches its public property and follows the pattern of _closeCommand for CloseCommand. I am keeping the lazy ??= initialization as it is.

The field is private, so only this class should refer to it. I still need to check the rest of the class for other uses, since a missed reference would break the build. The same clean-up applies elsewhere: ntripConf2 becomes tlsConf, message1 becomes toast, and int64 becomes numberValue. That last name was wrong, because the variable comes from int.TryParse and holds an int, not a 64-bit value. None of this changes behaviour, so a successful compile plus the existing tests is the right check.